Today the Director copies every file from its own folder into a Bin folder under the root at each start. It then runs itself a second time in a new application domain so that TipsController, which takes the parent of LorneZo.dll's folder as its root, finds the right root. An optional command-line argument can set that root.

This is fragile and roundabout. The program should simply run from a root that is already laid out, with the executable in Bin and the shipped Configurations beside it. No copying at startup and no second domain.

Main works out the program folder and a root, which is args[0] or the program folder, and forms root\Bin from it. If the program is not already running from that Bin, it creates Bin and copies the top-level files of the program folder into it, overwriting what is there. It then creates an AppDomain named "Director" with ApplicationBase set to Bin and Director.exe.config as its configuration file. It wires Ctrl+C to call Application.Exit inside that domain through DoCallBack, and executes the copied assembly with the root as its argument. Only when it is already running from that Bin does it call Start, Application.Run and Stop, and it registers its own Ctrl+C handler only when running in the default domain. All of this exists because TipsController derives the root from where LorneZo.dll sits.

I could instead teach TipsController to take the root directly. The simpler route is to let the build produce the layout: Director.exe in Bin, the shipped Configurations beside it, and Jobs, Firmware and the rest living there too. Main then takes no arguments, calls Start, always registers the Ctrl+C handler that calls Application.Exit, runs the loop and calls Stop. The header comment has to describe the new layout. The project's build output probably needs adjusting to produce it.

Anyone passing a root on the command line loses that option. The root is now always the parent of the folder holding LorneZo.dll, so launching from somewhere other than a laid-out Bin picks up whatever sits beside that folder. The hardware test fixture currently copies Configurations from beside the Director assembly. It must instead copy them from the repository's Director/root/Configurations, found relative to its Root. A test should pin down that the fixture still gets a complete Configurations set from that location.